LORVENEXCommunicationException can only be built from an error code, and its message always comes from the code's lookup text. Callers need to supply their own message or wrap an underlying exception. They also need to mark failures caused by the user or device state, not by the software.

Today the exception has a constructor that takes just an error code. It sets ErrorCode and builds the message through the private GetMessage, which pulls text from GetMessageText. That means a caller with better context can't pass its own wording or keep the inner exception, and the cause gets lost when a lower-level failure is rethrown. I'll add one constructor taking a code and a message, and another taking a code, an inner exception and an optional message. Both fall back to GetMessage when the message is null, so the lookup text still applies by default.

I'm making GetMessage protected instead of private so derived exceptions can reuse the lookup. IsUserError becomes a settable property rather than a constructor argument, so existing call sites don't change. Callers that want to flag user or device-state failures still need a look. Tests should check the null-message fallback, that the inner exception is kept, and that ErrorCode is set in every constructor.